Opening more than four profiler windows breaks the layout: the windows past four get no proper position or size and end up unusable. Any number of profiler windows should tile evenly across the same screen area the one-to-four cases already use, so each stays readable.

The layout code sets hand-written rectangles for counts up to four. The four-window case splits a region from 10,10, about 1260 by 780, into quadrants of 630 by 390. When the count is above four, no branch assigns anything, so the entries probably keep a default zero rect. The final loop then insets every rect by 5 on each side, which leaves those windows with negative width and height.

Adding more fixed cases would only move the limit, so I'll build a general grid for counts above four. There will be Mathf.CeilToInt(Mathf.Sqrt(count)) columns and just enough rows to hold them. Each cell takes 1260/columns by 780/rows inside the same region the quadrants use. The row index comes from integer division by columns, so the last row can be partly filled, and no row is empty. The existing inset loop still applies on top. The test should open five windows and check that there are five and that each is wider than 300. With three columns each cell is 420 wide, or 410 after the inset.